The paged response wrappers for projects, contacts and notes each declare the same three members (items, currentPage, hasNext), differing only in item type. Consolidate this duplication so paging handling is shared and adding new paged resources is simpler, without changing existing class names or JSON shape.

Right now DataObject, ContactDataObject and NoteDataObject are three near-identical classes: each has a List of its item type named items, an int currentPage and a bool hasNext. The only difference is ProjectItem, ContactItem or NoteItem. That copy-paste means any paging change has to be made three times, and code that walks pages cannot treat them uniformly. I'll introduce one generic base carrying those three properties and make the existing three classes empty subclasses closed over their item type. Keeping the old names matters because callers probably deserialize into them by name; I still need to check those call sites, but inherited public properties with the same names should deserialize identically.

I'm leaving CustomFieldDataObject alone for now since its shape may differ; it needs a look before folding it in. A test should deserialize a sample page for each of the three types and assert items, currentPage and hasNext are populated as before.